Other screens set two settings on GUI_BasicButtonAnimation that it does not offer today: whether a click plays the tap scale animation, and whether the button looks greyed out while still taking clicks. One case is locking the home versus button. Those callers need the settings to exist so they can build.

GUI_BasicButtonAnimation already keeps the state these callers want. The enableOfTapAnimation field decides whether a tap plays the scale animation. The integer grayoutLevel sets how greyed out the button is drawn. A medal screen assigns greyoutCollider on its reward button, and the versus button wants scaleJustOnColliderClick. So the missing piece is the names those callers use, not new behaviour. I'll add them as properties that wrap the existing fields. A second flag would drift out of step with the field the animation code already reads.

scaleJustOnColliderClick simply gets and sets enableOfTapAnimation. greyoutCollider is a bool over an int, so I have to choose a mapping. Reading it is true for any nonzero grayoutLevel. Setting it writes 1 or 0, so setting true replaces a deeper level with 1. Tests should check that each property round-trips and that a nonzero level reads back as true.